When a polymorphic type holds another value of the same hierarchy, the nested value loses its type. A Circle whose Inner is a Square is written without the discriminator on the inner object, so it cannot be read back as a Square, and an abstract Shape property cannot be read at all. Nested shapes should keep their kind. Files already saved without a nested kind must still load, and reference loops must still be cut as the serializer settings ask.

PolymorphicConverter writes and reads the concrete value through an inner serializer built by CreateSerializerWithoutSelf. That serializer copies the settings and every converter except this one, which stops infinite recursion on the root value. The cost is that nothing below the root goes through the converter. Circle.Inner is then written as a plain object with no discriminator, and reading it as the abstract Shape fails. Putting the converter back would loop on the root again. So I keep it out for the first check only: a wrapper delegates to the converter but answers false the first time CanRead or CanWrite is asked, which is the root, and true after that. When that inner serializer is copied again one level down, the wrapper has to be recognised and unwrapped, or wrappers would pile up inside each other.

Old files are the edge case. A nested Circle saved without a kind should still read as its declared type when that type is concrete, so on read I check the object for the discriminator property and, if it is missing, deserialize it directly. Each level gets a fresh serializer, so Json.NET's own loop detection cannot see a cycle that runs through a parent level. I probably need to track the values being written on the current thread and cut the loop there. Tests should cover the nested round trip, a legacy object without a kind, and a Circle→Square→Circle loop where Hole comes back null.